Several Unity scripts, among them a popup class in the phonefight view.ui.popup namespace, carry using directives for namespaces they no longer reference. These include keyvalue sources, market renderers and messagePopup. The clutter hides each file's real dependencies and couples them to modules they do not use. Clean them up, with no change in behaviour.

This popup file opens with a long block of using directives. Several point at namespaces that appear to be leftovers from earlier features: the framework keyvalueview and display.vo, the project keyvaluesources and their vo, view.display.vo, market.renderer, popup.messagePopup and ui.utils. Other scripts carry the same kind of leftovers, for example model.utils.vo, view.shader, fw.unity.constant, the delayedcall utility and ui.alert. Stale imports make it look as if a popup depends on the market or messagePopup code. That gets in the way of any later move or deletion of those modules.

I only drop directives. Renaming or fully qualifying anything would go beyond a cleanup. The risk is extension methods or types that resolve only through one of these namespaces. An IDE can miss those, so each file still needs a look and a compile. The check that matters is that the project builds with no new errors and the popups behave as before.